Saving the settings form can lose stored integration credentials. If someone opens the settings, changes something unrelated, and saves, the Mux token ID and secret key, the Brevo API key, the Twilio account SID, auth token, from number and Studio flow SID, and the Google Calendar API key are not reliably kept unless they are typed in again. The Mux stream key does not have this problem: leaving its box blank keeps the saved value. All of these credential boxes should behave the same way, so that a routine save never quietly breaks streaming, email, SMS or calendar integrations.

In the save routine, most credential fields go through StoreIntegrationBox, which takes the current stored value, the text to store, and a placeholder such as "YOUR_MUX_TOKEN_ID" or "YOUR_BREVO_API_KEY". For the Mux token ID and secret key, Brevo, the four Twilio fields and the Google Calendar key, that middle argument comes from EditedSecretText applied to the text box. The Mux stream key takes a different path: it is assigned straight from KeepSecretIfBlank, which is given both the box and the existing UserSettings value. So the form has two conventions for masked secrets, and only the stream key is known to keep its saved value when the box is left empty.

The cause is in what EditedSecretText hands to StoreIntegrationBox when the user has not touched a box. It probably returns an empty string, or some marker that StoreIntegrationBox does not read as "keep what's there". A blank box then either overwrites the real credential or falls back to the placeholder. I still need to check the exact return values of both helpers. Either way, the outcome is that a save made only to change, say, the sermon notes URL can quietly disable the Twilio or Brevo integration.

I don't want to add a third convention or rewrite StoreIntegrationBox. Instead, each of these fields will pass KeepSecretIfBlank(box, currentValue) as the text argument, and the StoreIntegrationBox call around it stays as it is. KeepSecretIfBlank already has the behavior I need, because it falls back to the stored value when the box is blank. StoreIntegrationBox keeps doing whatever it does with placeholders and the current value, so the existing handling of the "YOUR_..." defaults is unchanged. MuxPlaybackId still passes TextBoxMuxPlaybackId.Text directly, since it is not treated as a masked secret. MuxIngestUrl is still a plain trim. Changing those is outside this task.

There are several edge cases. A box left blank should keep the stored secret. A box with a new value should replace it. A field whose stored value is the placeholder should still end up as the placeholder, or be treated as unset, as StoreIntegrationBox decides today. One behavior now changes: if a user deliberately clears a box to remove a credential, the old value is kept. That matches how the stream key already works, but I should confirm whether clearing a credential needs to be possible some other way. Whitespace-only input depends on how KeepSecretIfBlank defines blank, and I need to check that.

Once nothing calls EditedSecretText, it may become unused. I should search the project for other callers before deciding whether to keep it. The load side also needs a look: if the form fills these boxes with masked text instead of leaving them empty, KeepSecretIfBlank would store the mask. The stream key presumably works, so the load side for these fields should probably match however TextBoxMuxStreamKey is populated. Separately, the time zone combo boxes in the church and campus editor are switching to selecting by index from Items.IndexOf. That is related settings-form cleanup, not part of this logic.

A test should load settings with real values in every affected field, leave all the secret boxes blank, save, and assert that each stored value is unchanged. A second test should enter new values and confirm they replace the old ones. A third should start from placeholder values and check the result still matches what StoreIntegrationBox produced before for untouched placeholders. Covering the Twilio fields one by one would catch a copy-paste slip, such as passing the wrong UserSettings property.